When a user edits a value in the menu key grid with one of the floating editors (the number spinner, the time picker or the drop-down list) and then clicks another cell to finish, the value is sometimes written into the newly clicked cell instead of the cell that was being edited. Under Mono this can overwrite another step's data. The value entered must always land in the cell whose editor was opened, no matter which cell the user clicks next. This matters on every editing form that uses these editors.

Right now the Leave handlers for nudEditItem, timeEditItem and comEditItem write the result into dgvMenuKey2.SelectedCells[0] and then clear that cell's Selected flag. That works only if the grid's selection still points at the cell being edited when the editor loses focus. Under Mono the grid can select the clicked cell before the editor's Leave fires. SelectedCells[0] then refers to the wrong cell, and the value is written there and that cell is deselected. The real mistake is resolving the target cell when the edit ends instead of when it starts.

The fix is to capture the target at open time. Where each editor is positioned and made visible, I store dgvMenuKey2.SelectedCells[0] in the editor's Tag. The Leave handler then casts Tag to DataGridViewCell and sets Value and Selected on that cell. I could add a separate field per editor. Tag already exists on every control, though, and it keeps the same pattern across all the sibling forms that share these editors. Those forms include the text box and the dgvMenuKeyOne variants, so each one needs the same treatment. That includes derived uses such as RowIndex when the combo handler resets the time cell for "STIR".

Edge cases. Every path that makes an editor visible must set its Tag, or the cast will yield null or the write will go to a stale cell. The early-exit paths that skip the write are left as they are. A test should open each editor on one cell, then click a different cell, and check three things: the original cell gets the value, the clicked cell is unchanged, and the original cell ends up deselected.